The confinement smoother test also checks that a small jump, such as a confiner region switch, is eased over. That second half pins behaviour the test suite no longer wants to fix in place. Narrow the test to one promise: the camera cuts straight to the character when a respawn teleport happens.

Today the test has two parts. First it respawns the top character through CharacterRespawnManager, steps once, and asserts the camera x matches the character x to 3 decimals. Then it shifts the character by 3.8 units. It asserts that after one step the gap is between 3 and 3.8, and that after a second of running the camera catches up to 2 decimals. The second half couples the test to the smoother's exact easing. Its bounds depend on one fixed jump size, and it does not go through a real region switch. The suite is being trimmed the same way in other places, where overlapping or artificial checks are dropped or replaced with real paths.

I will drop the 3.8-unit glide assertions and rename the test to match what it still checks. The respawn cut check stays as it is. If glide behaviour on a region switch is still wanted, it probably belongs in a test that drives an actual confiner switch. That still needs a look.